The default Chezy's coefficient, 9.479, is written out as a bare number in several places: stationary setup defaults, deserialization fallback, legacy OldRiverSurveyor import and the data-editing screen. These can drift apart. There should be one shared default value that every place uses, and changing it should mean editing a single spot.

Right now the legacy stationary import builds its setup with VelocityCoefficientMethod.Manual and a literal 9.479 as the Chezy's coefficient. The stationary setup's blank default and its property-bag fallback for "ChezysCoefficient" repeat the same literal. So does the data-editing screen when it replaces an unparseable coefficient. Nothing ties these four together, so the meaning of the number, a factor near the 0.707 bank default, lives only in one comment. I'm putting the value in a single FrameworkConstants.DefaultChezysCoefficient and pointing every site at it. I'm choosing that over making each class reference another class's default, because the importer and the screen shouldn't depend on the setup type's internals.

The value must stay exactly 9.479, so old files without the key and legacy imports behave the same as before. The screen file needs a using for TalteVan.Framework. A test should check that the legacy import, the blank setup and a deserialized bag missing the key all give 9.479.